Local variables that hold random picks in the Roach King attack code are poorly named. One is simply called "rand", another "stringId", and a loop flag called "duplicate" actually means a valid attack has been picked. This makes the attack selection logic harder to read and review. Rename them to say what they hold, without changing gameplay behaviour.

In the attack selection, the hose branch stores `UnityEngine.Random.Range(0, 4)` in `rand`. That value picks which of the four sprays the hose attack shuts off, and it goes to both `HoseDestroyCoroutine` and `AttackClientRpc`. The else branch loops on `while (!duplicate)` and draws `rand` from `Range(2, 5)` until it differs from `PreviousAttackId`. The flag is then set to true once a different attack has been chosen, so the name says the opposite of what it tracks. In the client-side handler, `stringId` holds the animator trigger name built from "attackHose" plus the hose index. My plan is to rename these to `hose`, `picked`, `candidate` and `triggerName`. I'm not restructuring the retry loop, for example by drawing from a list that excludes the previous id. That would change how many random draws are made and go beyond a naming cleanup.

The renames are purely local, so scoping is the only hazard. The `hose` local in the server branch lives in a different method from the `hose` parameter the client handler uses, so the two shouldn't clash, but I'll confirm with a compile. The two `rand` locals sit in separate blocks already. Other feature files have the same habit (`Rand`, `euc`, `rand2`, `randomAudio`, `tidyCount`), so I'll give those the same treatment for consistency. No test changes behaviour. At most a quick check should confirm the hose index still reaches both the coroutine and the RPC, and the attack never repeats.